The selection-inspector tests contain a separate test for a physical part's physics panel. That test builds its own primitive, marks it physical as MOBILE, and checks that the panel shows the joint type and the mass. The copy/paste test already selects a hinge and relies on that same panel. The panel check should run inside the copy/paste scenario, on the hinge, so the physics panel stays covered without a duplicate setup.

At present the copy/paste test finds the single PhysicsComponent and goes straight to its m_openContextMenu child. It clicks the hinge with the pointer, then opens that menu and chooses Copy, but it never checks what the panel shows at that moment. The panel check lives in its own test in SelectionInspectorTests. That test makes a fresh primitive, physicalises it as MOBILE, enters the Scene window, clicks off the parts, then clicks the part and checks the panel. That repeats scene setup that this test already does with a real hinge.

I will keep the PhysicsComponent in a local variable and take the options menu from it. Right after the pointer selects the hinge, and before the menu is clicked, I assert that the component's GameObject is active. I also assert that m_jointType's StringEditor reads "HINGE" and m_massValue's FloatEditor reads "1". The mass of 1 matches what the old test expected for a freshly physicalised part. I assume the hinge here is set up the same way, but that still needs a look. In the other file I delete the standalone test, its now-unused RalmeTor.Studio using, and the physics-panel mention in the class summary.